The test helpers cannot yet drive a full draw as a user would. The program pauses between a stop and the next start, and that pause slows tests that draw several rounds. The dialog-answering helper cannot pick out a program's message box from the other open forms. It also may not find modal dialogs reliably. Draw tests need both so they can run several rounds quickly and answer confirmations.

Right now `Answer<T>` polls `Application.OpenForms.OfType<T>()` through `OnUI` and takes the first visible form of that type. That works when T is a specific dialog class. It fails for a message box, because the only type I can name for it is `Form`, and the main form and other windows match `Form` too. So I'm adding an optional `which` predicate and an `AnswerMessageBox` helper. The helper matches on the runtime type name "MessageBoxForm" and sets `DialogResult` to the given result. Matching by name is a bit brittle, but it avoids depending on that type directly. I'm also doing the lookup through `Global.Instance.mainForm.Invoke`, guarded by a null check and `IsHandleCreated`. That way the search runs on the program's UI thread while a modal loop is active, and early polls before the main form exists don't throw. I'm passing 30 as the second argument to `WaitFor`, probably a longer timeout, since dialogs can appear only after a draw finishes.

For the fixture, `FreshNames` now sets the "NextDelay" setting to "0" right after creating the database. Draw tests then don't wait between a stop and the next start. A test should press start and stop across rounds, check that each round's winners are stored and distinct, and answer message boxes through `AnswerMessageBox`.